A unit that is always automated earns almost nothing for time spent away, because offline progress is treated as if automation had run out. A second unit manager also takes over the static reference. Offline earnings should match the unit's automation, and the first manager should stay.

In C_Unit's offline simulation, timeRMM, the automated span, comes only from unitData.autoRunTimer, and that span is capped at the seconds spent away. A unit with autoRun set probably has little or no timer left, so it is treated as having no automated time. Everything past that timer then counts as unautomated time, which can finish at most the run in progress. The fix is to treat all the seconds away as automated when autoRun is on, and to set the leftover unautomated time to zero in that case. I also want to subtract the leftover time only when a run is actually in progress, so it never pushes a finished run negative and pays again. I am choosing this over faking a large autoRunTimer, which would also change how that timer is saved.

In C_UnitManager, Destroy does not take effect at once, so a duplicate falls through and overwrites _unitManager. Returning right after Destroy fixes that. The test pins down three things. With progress 0.8 and a timer of 0.5 over 5 seconds, exactly one run is paid. With autoRun over 5 seconds, the money goes from 100 to 600 and runProgressTime is left at 0.5. Adding a duplicate manager leaves Manager unchanged.